The guild screen no longer lines up with the current GameUI profile drawing: for a party that can't be edited it asks for a profile button mode that GameUI probably no longer offers. Non-editable party profiles should be drawn as plain, clickable profiles, so the guild screen builds and works again.

GuildUI draws each party member with GameUI.DrawProfile in two places: the Default mode branch and the ModifyParty branch. Both pick the button mode with the same ternary on IsPartyEditable, giving ProfileButtonMode.Both when editable and ProfileButtonMode.Mid otherwise. GameUI's API is being reshaped alongside this (Width becomes ScreenWidth, CreateButtonInfo takes key arrays, character status becomes CreatureStatus), and Mid is probably gone from ProfileButtonMode. Normal looks like the intended plain profile without extra buttons, though I still need to check that enum.

The fix is to use Normal in the non-editable case at both call sites, keeping them identical so the two modes stay consistent. I'm not touching the editable path or the handling of DrawProfile's return, so clicking a profile still moves Default into ModifyParty and still drives selection there. A test should confirm the guild screen compiles, that a non-editable party shows profiles without the side buttons, and that clicks still change mode.